The inspections that look for closure, large-object-heap and top small-object-heap allocations run on their own. What they suspect never becomes an issue that the session keeps. I want every inspection of a session to report its suspicions and its processing state in one common way, so each session can collect them and store them as issues that last across runs.

This inspection base class already subscribes to OnAllocationTick and creates a Signal of suspicions. It also keeps an async controller for its processing state. The controller starts at ProcessingState.Processing and is set to ProcessingState.Ready once the suspicions are fired from FinalizeInspection. To let a session treat all inspections alike, the class will implement a shared inspection contract. That contract exposes a property named ProcessingState, typed as a provider of the ProcessingState enum. Once the class has a member with that name, the simple name ProcessingState inside the class binds to the member and not to the enum. The two enum references then stop compiling.

The interface fixes the property name, so I'll keep it. I'll qualify the enum as Model.ProcessingState instead of adding a using alias; from this namespace that probably resolves to DPA.Core.Model. The signal type the contract uses probably comes from JetBrains.Collections.Viewable, so that import is needed here too. A test should confirm that the state starts as Processing, turns Ready only after finalization, and that no suspicion reaches subscribers before that.